The flip angle and turn speed are written out as a literal 180 in both FieldRotate and FieldTwist, while the Twist class already defines ANGLE and SPEED with a comment calling them unused. Tuning the flip means editing several scattered numbers that can drift apart. The flip behaviour should be driven from Twist's values.

Right now FieldRotate's charge handler adds 180 to Rot_Angle, and its update turns 180 times Time.deltaTime per frame, clamped to whatever angle is left. FieldTwist does the same when it resets angle and steps deltaAngle. It also divides by 180 when it scales. Twist already has ANGLE = 180 and SPEED = 180, and its doc comment says those are unused. I'll switch every literal over to Twist.ANGLE or Twist.SPEED, picking whichever one matches what each number means: the queued amount is ANGLE, the per-second rate is SPEED, and the scale divisor is ANGLE. Behaviour stays the same because the values match. I'll also delete the comment that calls the constants unused.

In FieldRotate the comments still say "180 degrees per second", so they no longer follow the constant. They probably should be reworded, or kept as a note about the current value. Twist.TIME = 1 is only consistent if it equals ANGLE divided by SPEED, and nothing checks that, so it needs a look. A test should show that one charge turns a section by exactly ANGLE, taking ANGLE/SPEED seconds. It should also show that two charges in FieldRotate queue twice ANGLE, while FieldTwist resets to a single ANGLE.